When a message is created without a sale, for example a plain EMAIL report, MessageExtension.CreateNew discards the body text it is given and stores an empty body. Messages like "Cash low" reach the queue with only a subject. The body passed in should be kept whenever no sale is attached. Messages that carry a sale should still use the sale's serialized form.

Right now the two places in the DatabaseService code that build a Message set Body to String.Empty when sale is null, and to sale.ToSaleDTO() otherwise. The body argument is accepted but never reaches the entity, so any non-sale message loses its text. The fix is to fall back to body instead of String.Empty in both spots. A sale still takes precedence, so the receipt and alert paths keep their serialized sale payload. I leave that precedence alone rather than reworking how body and sale combine, because existing callers probably depend on it. One caveat: a caller that omits body will now store whatever its default is. The existing RECEIPTSMS assertion still expects an empty string, so I assume that default is empty and need to confirm it.

The existing test should gain a fourth message: an EMAIL with subject "Report" and body "Cash low" and no sale. The count check goes from 3 to 4, and messages[3] must keep both subject and body. The SMS case still asserts ("555-123-4567", ""), which pins the empty default. ProcessedDate must stay null for every message.